The result parser drops data in three cases. A fault element with more than one of faultCode, faultSource and faultContext keeps only the first one found, so source and context are lost whenever a code is present. LONG VARCHAR and LONG VARBINARY cells sent with encoding='base64' come back as raw base64 text instead of a decoded string or byte array. A command run with SchemaOnly, KeyInfo or SingleRow yields a result whose type stays invalid, even though a result set was read. The parser should keep every fault attribute, decode base64 cells, and type early-stopped results as result sets.

In the start-element handling for a fault, the parser tests the attributes in an else-if chain. A comment says only the first one found is read. So when faultCode is present, faultSource and faultContext are never looked at. The server can send all three together, and callers building an error message need the source and context. The chain has no reason to be exclusive, so I am making the three checks independent. Each attribute that is present then fills its own variable. Int32.Parse on faultCode stays as it is.

The base64 decoding sits in the wrong end-element case. It runs when a ColumnMetaData element closes, in FSM_IN_RS_METADATA_COLUMN. At that point curRowNum and curCol probably do not point at a filled data cell, so the decode either never finds a string or would touch the wrong slot. The encoding attribute belongs to a data Column inside a Row. The decode has to run where that Column closes, in FSM_IN_RS_DATA_ROW_COLUMN, before the state goes back to FSM_IN_RS_DATA or stays put. I am moving the same block there unchanged. It reads the cell at curRowNum - 1, curCol - 1 and switches on the column's tripSqlType. LongVarBinary becomes a byte array via Convert.FromBase64String. LongVarChar is decoded and turned into a string through m_enc, the connection's encoding. The cell is then written back with FillCell, keeping the existing data size.

Edge cases follow from the guards that already exist. A null cell or a non-string cell is left alone. A column of another type marked base64 falls through the switch, so FillCell rewrites it unchanged. I should still check that encoding is reset per column. If it carries over from an earlier column, a later plain LONG VARCHAR cell could be decoded by mistake. That is worth a look where encoding is assigned, probably when the Column element opens.

For the early stop: with SchemaOnly or KeyInfo the parser sets stop when the metadata closes. According to the comment I am writing, SingleRow stops early too. In each case the closing ResultSet tag, where m_type becomes RST_RESULTSET, is never reached, so the type stays RST_INVALID. One option is to set m_type at each place stop is set. Checking stop once after the read loop is simpler, and it covers any future early exit as well. This relies on stop only ever being set inside a result set, which I believe is true but should confirm. I am also trimming the metadata comment that described the RST_INVALID outcome, because it will no longer hold.

Other parts of the command path are changing alongside this. The reader's CloseConnection test becomes a flag test, so combined behaviors still close the connection. Binary, boolean and date parameters get proper literals. The choice of prepared text now depends on the parameter count. None of that touches the parser directly.

The test should feed a hand-written ResultSet document to the parser. It needs a LONG VARCHAR column and a LONG VARBINARY column, both base64-encoded, with the text encoded in the connection's encoding and including a non-ASCII character such as "ça va". It should assert that the decoded string and bytes come back. The same document parsed with SchemaOnly, KeyInfo and SingleRow should yield a result-set type. A fault element carrying all three attributes should expose code, source and context together.